In the album layout setup, the local picture repository item has an odd, unclear trailing "z" in its name (riPictureEditorz). It should carry a plain, readable name so the setup code is easier to follow and maintain. Album thumbnails must behave exactly as they do now.

The album layout setup creates a RepositoryItemPictureEdit with Squeeze size mode, adds it to gcAlbums.RepositoryItems, and assigns it as the ColumnEdit of lvAlbums.Columns[0]. The local variable holding it is called riPictureEditorz. The trailing "z" is unclear and carries no meaning. It only makes the setup harder to read and search. This is a naming cleanup with no functional cause behind it.

I'll rename the local to riPictureEditor everywhere it appears in that block: the declaration, the SizeMode assignment, the RepositoryItems.Add call and the ColumnEdit assignment. It is a method-local, so nothing outside the block refers to it. I still need to check that no other riPictureEditor already exists in the same method scope, because that would cause a duplicate-name compile error. Nothing else changes. The column captions, the hidden Artist column and the Squeeze mode all stay as they are. No new test is needed beyond confirming that the build succeeds and album thumbnails still render squeezed in the first column.